The game scene no longer builds. This file refers to a build-bar setting and a farm kind under names that the settings and simulation code do not use, and it imports a namespace it does not need. It should compile again and keep its current behaviour.

When the scene starts, it hides the bottom build bar unless the player's build-bar choice keeps it on screen. It tests that choice against `BuildBarSetting.Always`. The plot panel tells field farms apart with `FarmKind.Field`. Both names are wrong. The other views in the scene use `BuildBarStyle`, whose values include `Classic` and `Column`, and the farm kinds are `FarmKind.Crops` and `FarmKind.Livestock`. The fold logic elsewhere says that in `Classic` mode the bar is left as it is. So the intended meaning of "always shown" is `BuildBarStyle.Classic`, and I compare against that. For farms, `Crops` replaces `Field`. The `PribeVio.Game.Debugging` using appears to be unused here, probably a leftover, so I drop it rather than keep a dependency that may not resolve.

I could add aliases to the enums instead, but that would keep two names for one thing alive. Aligning the callers is cleaner. I should still search the other views for leftover old names. A test should check two things. First, entering the scene with the `Classic` style leaves the bar visible, while any other style hides it. Second, a crops farm's plot panel takes the fields branch.